The test helper that submits a player's move combo always gives every move a strength of 1. Fight tests need to submit combos at other strengths, such as stacking several block points or filling the special meter in one go. Without that, blocking, special and power behaviour can't be exercised.

Today `Play.Moves` takes a player and a list of move types. It builds a `BattleMove` for each one with a fixed strength of 1 and hands the array to `BattleFlow.AddMoveCombo`. A board submitting a real combo can send stronger moves. The new fight tests need that: a block strong enough to hit the block cap, and specials of 2 and 3 that fill the powerup bar to its limit. The helper can't express any of it.

I'll add an explicit `_strength` parameter placed before the `params` array, and apply it to every move in the combo. I'm not adding an overload that keeps the old signature. With `params`, an int strength next to the enum arguments would be ambiguous to read, and an explicit strength keeps every call honest. This means every existing caller of `Play.Moves` has to pass a strength, probably 1 to keep its current behaviour, so those call sites still need a look. Tests should pin down block points capping at the maximum and the special meter fill from strengths 2 and then 3.